The auto-update check misbehaves in several ways. When the chosen catalog product has no DependsOn rules, the product is picked, but the SupportAssist version and the success exit code are never set, and the MSP flag is not updated. Include and exclude regexes are lowercased before matching, which turns escapes such as \D into \d and changes what a pattern means. The AllowRevisionUpgrade registry value works backwards. The agent catalog is fetched from the wrong server path. Each of these should behave as its name and the catalog describe, so updates are detected and reported correctly.

In the product loop, a product newer than the installed version that has no DependsOn list takes a shortcut. It sets IsProductRequireUpgrade, assigns AutoUpdateConstants.ProductToBeInstalled and breaks at once. The comment even admits that SupportAssistVersion and the success exit code are left unset, because the break comes before the block that records them. AutoUpdateConstants.IsMspBeingDownloaded is also skipped, so its value can be left over from an earlier product. A caller that reads SupportAssistVersion after a true result, or the exit code after any result, gets stale data.

I don't want to copy the bookkeeping into the shortcut. Instead I'll drop the shortcut and let products with no rules take the normal path. IsMspBeingDownloaded is set for every newer product, as it already is for products with rules. IsProductRequireUpgrade becomes DependsOn == null || CheckCanProductBeInstalled(...). The short-circuit keeps DependsOn.ToList() from ever running on null. The block after this one then does the selection, the version and the exit code in one place. I should check that it still breaks after taking a product, so the first acceptable product still wins.

The regex helpers for include and exclude call ToLowerInvariant on both the pattern and the value. Lowercasing a pattern is not a case-insensitive match: \D, \S, \W and \B become their opposites, and \P{Lu} becomes \p{lu}, which .NET rejects as an unknown property. The right tool is to match the pattern as written with RegexOptions.IgnoreCase plus CultureInvariant, on the value as it comes in. That keeps matching independent of the machine's culture, as the lowercasing tried to do. The empty-pattern skip stays. Both the inclusion and exclusion loops need the same fix, or they will disagree.

In the version comparison, when major, minor and build are equal, revision is compared only if AllowRevisionUpgrade is not true. That is backwards from the name. With the setting on, a revision bump is ignored. With it off, which is probably the usual case, revision bumps are taken. I'll remove the negation, so revision counts only when the registry value reads true, and fix the comment to match. Machines that rely on today's default will stop taking revision-only updates. That is what the setting says should happen, but it is a visible change.

For the download URL, when the cab file is the agent catalog file the code uses FtpServerCatalogPath. It should use FtpServerDownloadPath. I should check which path the driver model catalog branch and the fallback use, so the three stay consistent with where the server actually hosts each file.

Tests should pin each point, through the result of CheckAndGetAvailableProduct, SupportAssistVersion and ExitCodeReturned. A newer product with no rules should return true and report its version. A product with rules that fail should report the exit code, not a version. One include pattern should use \D, and another should match only in a different case. Equal versions that differ only in revision should upgrade only when the test registry sets AllowRevisionUpgrade to true. Finally, an end-to-end CheckForAutoUpdate against a served agent catalog should confirm that the new download path resolves.